The form's event handlers carry names left over from the designer or from old, unrelated controls, such as colorSlider3_SliderChanged and pPickCtrl_rgb_maker_MouseMove. They should be renamed to say what control or action they serve, so the code is readable. The GUI test helpers must still reach the same handlers.

The GUI test helper reaches into frmImgTest through Call, which looks up a private handler by its name as a string. The slider helper sets a ColorShiftSlider's value and then calls "colorSlider3_SliderChanged". The picking helper fires a left-button MouseEventArgs at pictureOriginal through "pPickCtrl_rgb_maker_MouseMove", which is the method wired to pictureOriginal.MouseDown. The form's handlers are being renamed to ShiftSlider_ValueChanged and pictureOriginal_MouseDown. Because Call binds by string, the compiler won't flag the old names, so each one has to be updated by hand or the tests will fail when they run. The same picking call in the other test file needs the same fix.

I only rename things here. The handler bodies stay as they are. pictureOriginal_MouseDown still returns early unless the button is Left. The tests should still set the slider, call UpdateAdjustments, and pick at given coordinates. Those tests are enough to show that each string matches an existing method. I should still search for any other string-based calls that use the old names.